The MYOB RM12 adaptor's order import reports its outcome with bare integers: 7 as the starting failure, 1 for success, 10 for processing errors and 4 when the data source cannot be reached. A reader cannot tell what a status means without knowing the numbering by heart, and a mistyped number would slip through unnoticed. The other adaptors are being moved to named result codes. This one should use the same shared names, so that its statuses read clearly and stay in step with the rest. The numeric values that callers receive must not change.

In this adaptor, `importOrderSale` builds its `ESDocument` response with a literal status of 7 and the message "Unable to insert order into" the external system. It then overwrites `resultStatus` as the import runs. A successful commit sets 1. A rollback after a failed write sets 10, and so do both exception handlers, the one around the transaction and the outer one. When the adaptor cannot connect, it sets 4. None of these numbers says what it means. The only hint is a comment near the connection failure that separates status 4 from "the status 10 order errors".

This is a readability and consistency problem, not a behaviour bug. The same numbering is repeated as literals across the connector adaptors, including the Prem195 and Ellanor29 importers and the Ellanor order-file builder. That repetition makes a slip easy: someone could type 11 where 10 was meant and no compiler would notice. The other adaptors are switching to names from `WebResultConstants`, and this file should match them.

I will use the names already chosen for those other adaptors: `RESULT_ERROR_DATA_SOURCE_PROCESSING` for the initial 7, `RESULT_SUCCESS` for 1, `RESULT_ERROR_CONNECTOR_PROCESSING` for each 10, and `RESULT_ERROR_DATA_SOURCE_CONNECTION_MISSING` for 4. I could give this adaptor its own local constants, but that would just recreate the duplication in a new form. I could also turn the status into an enum, but that would change what type `resultStatus` and the `ESDocument` constructor take, and it would affect every adaptor and every consumer. The goal is only to give names to the existing numbers. The messages, the `MessageLogEvent` calls and the control flow all stay as they are.

The main risk is a mismatch between a constant's value and the literal it replaces. Callers receive the integer, so a wrong mapping would quietly change what the web side sees. Before relying on the names, I need to confirm that the shared constants really equal 1, 4, 7 and 10. The meanings also have to fit each branch. The initial 7 is a generic "data source processing" failure. The rollback branch and the exception branches are connector-side processing failures. The connection branch is specifically a missing data source connection. This file does not use 11, which elsewhere marks invalid order data, so I don't need the invalid-data name here.

The nearby comments mention numbers: "Status 4 marks a failure to connect" and "the status 10 order errors". If the values stay the same, those comments remain true, so I can leave them. Anything else in the adaptor that compares `resultStatus` against a literal probably needs the same treatment, and I should search the rest of the project for that. The other adaptor files are being updated in the same way.

A test should check that each path still returns exactly the same integer as before. That means 1 after a successful commit, 10 after a rollback or a caught exception, 4 when the connection cannot be opened, and 7 when no branch overwrites the default. It is also worth adding a small check on the constant values themselves. That way, if someone later renumbers a constant, the test fails instead of the web side quietly getting a different status.